Several test files each carry their own copy of the "pump the message loop until a condition holds, give up after ten seconds" loop. The idle-lock test in this file inlines one. One copy never pumps events while waiting. The tests should share a single wait behaviour so they stay consistent and easier to maintain.

The idle-lock test starts the idle timer with a 200 ms idle time and a 50 ms tick. It then spins in an inline for loop: up to ten seconds, calling Application.DoEvents and sleeping 20 ms, until LockController.Current.LockState reaches Lock. That loop is the same as the private waitFor helper in the detail-view tests. The link-opening test has a similar loop that never calls DoEvents, so the timer and click handlers can't run while it waits.

I'm moving the helper onto TestEnvironment as a public WaitFor, next to a new OpenedAddresses reader for the xdg-open log. Every caller then uses it, and this test becomes one WaitFor call on the lock state. The loop keeps the ten-second limit and the 20 ms sleep, and it exits quietly on timeout. The assertions that follow still state the expected lock state and check that idle.IsRunning is false. Once the loop is gone, the System.Threading import here is unused, so I drop it. TestEnvironment now needs System.Threading and System.Windows.Forms.